When a folder is added to a zip through ZipUtil.AddFolder, its name-in-archive argument is ignored. Entries come out as the file's path relative to the folder, with a leading separator. They should sit under the given name, so that folders can be placed deliberately in the archive.

Right now AddFolder walks every file under path and calls AddFile with pathTo.Replace(path, ""). That drops nameInArchive entirely and leaves a leading separator, so "C:\in\sub\a.txt" becomes "\sub\a.txt". Replace is also loose, since it removes every occurrence of path in the string, not just the prefix. I'll take the relative part with Substring(path.Length) instead, because GetFiles returns paths that begin with path. Then I trim any leading primary or alternate separator so that Path.Combine does not treat the remainder as rooted and throw away nameInArchive. A path passed with a trailing separator is handled by the same trim.

The existing test passes "ignored" as the name and asserts the odd sep+"sub"+sep+"a.txt" key, so that test has to change. I'll pass "docs" and expect "docs"+sep+"sub"+sep+"a.txt". The test should also keep checking the entry content, the order of entries, that a missing folder adds nothing, and that the temp file is removed once the stream is disposed.